The scripted play session cannot yet get through the graveyard zombies. Both the walkthrough and the tests need a way to stand near the graveyard for a set time and fight back. That way zombie attacks, hits, grunts, deaths and despawns all happen and can be checked.

The Session helpers can drive the goat to a point, face a position, press a button and run frames, but none of them reacts to things that move. Zombies spawn and walk in, so a fixed script of presses would swing at empty air or turn the wrong way. What I need is a small loop that runs for a given number of seconds and re-checks the scene at each step. A step of 0.2 seconds, run through Engine.Run with FrameLength, seems fine enough.

At each step I scan Engine.sceneObjects for "Zombie(Clone)" objects whose DamageManager health is above zero. I keep the nearest one within 3 units. Dead zombies are left out so the goat doesn't swing at corpses still waiting to despawn. If a target exists and the player's current clip is not "Attack", I face it and press Scenes.attackButton. That avoids restarting a swing already in progress. Otherwise I just let time pass, which also lets zombies hit the goat.

The zombie test should drive to the graveyard, fight for a while, and then check several things. It should confirm "Zombie > attack" was logged and that health dropped. It should confirm the hit, grunt and kill log lines, and that a despawn happened. It should also check that the spawner's count matches its list.